The private method in the prescription conversion code that maps a UDF prescription dictionary onto device Rx settings is hard to read. Its name, `convert`, says nothing about what it converts. Its foreach loop variables share their names with their types (`DeviceDisplaySettingGroup`, `DeviceDisplaySetting`), so every `DeviceDisplaySetting.CurrentValue` looks like a static member access. In the HumidityLevel case, a boolean is named as if it were a humidity usage value. I'd like the naming cleaned up so the method reads clearly, with no change to how prescriptions are converted.

The method I'm touching walks every `DeviceDisplaySettingGroup` in `uiDefintion.DisplaySettingsGroups.Values` and every `DeviceDisplaySetting` in each group. For each setting it builds a `DeviceRxSetting` with the setting's Id and ValueType and a null CurrentValue, then switches on the Id to pull a value from `udfPrescription`. Many cases fall back to the display setting's own CurrentValue as the default, and so does the default branch. It is called once from the public entry point, just before `newRxData` is returned.

The problems are all about naming. `convert` is lowercase, which is unusual for a C# method, and it doesn't say what is converted into what. The bigger irritation is that the loop variables are named exactly like their types. Inside the body, `DeviceDisplaySetting.CurrentValue` and `DeviceDisplaySetting.Id` read like static accesses on the class. The compiler resolves them to the locals, but a reader has to stop and check every time, and that pattern shows up in nearly every case of the switch. In the HumidityLevel case, the result of `TryGetValue("HumidityLevelSetting", ...)` is stored in `humiditySessionHumidUsage`. That is a bool meaning "the key was present" and has nothing to do with usage.

So I'll rename the method to `TransformUDFRxtoDeviceRx`, which states the direction from UDF prescription to device Rx. The loop variables become `displaySettingGroup` and `displaySetting` in camelCase. The humidity flag becomes `hasHumidityLevel`. I'm not restructuring the switch or pulling cases into a lookup table. The code suggests that would be possible, but it would mix a behavioural risk into what should be a purely mechanical change. The parameter is misspelled `uiDefintion`, but I'll leave it alone to keep this focused.

Behaviour must stay identical. The humidity condition keeps its short-circuit, so `Convert.ToInt32` only runs when the key exists, a value of 0 or below still keeps the default, and an unparseable value still throws FormatException. Cases without an else branch still leave CurrentValue null. The duplicate-ID ArgumentException noted in the doc comment is unaffected. I do need every occurrence of the old loop variable names replaced. If I miss one, `DeviceDisplaySetting.CurrentValue` would no longer bind to a local and would try to resolve as a static member on the type, which would probably fail to compile rather than silently misbehave.

The only caller of `convert` that I know of is the one inside this method's class, and it gets updated. Because the method is private, nothing outside the class can depend on the name. Reflection-based tests could in principle reference it by string, so I should probably search for "convert" in test code just in case.

Existing conversion tests should pass unchanged. If coverage is thin, the ones worth having pin down the HumidityLevel case, since that is where a variable changed meaning. "3" should map to 3. "0" and a missing key should both keep the definition default. A non-numeric value should throw FormatException. A setting that reaches the default branch should also be checked to confirm it takes the display setting's CurrentValue.